Sprites drawn through the state-stacking sprite renderer cannot be clipped to a region. Only a bare rasterizer state can be pushed, and no scissor rectangle ever reaches the device for a batch. UI panels and scrolling views need their sprites clipped to a rectangle, with clipping following the pushed state. A change of clip region must also start a new batch, just as any other state change does.

Today each entry in the states stack (SpriteBatchStates) holds blend, sampler, rasterizer, stencil and an effect. Both the initial Begin and the re-begin inside the draw loop pass those five values to _batch.Begin. Equals compares exactly those fields, so the loop restarts the batch only when one of them differs. Nothing carries a scissor rectangle, and that is why clipping is impossible. I'm adding a RasterizerContext field to the struct, which pairs a rasterizer state with a scissor rectangle. I'm also adding a sprite batch Begin overload that takes it. That overload uses the context's State in place of the plain rasterizer state and sets _device.ScissorRectangle from its Scissor. When the context is null it falls back to the old path, so existing callers keep their behaviour.

Equals must include the new field, or two entries that differ only in scissor would share one batch and draw with the wrong clip. I compare by reference, the same way the stencil, sampler and rasterizer state fields are compared. A context whose rectangle is mutated in place will therefore probably not force a flush. Both Begin call sites need the extra argument. A test should push two states that differ only in context and check that the batch ends and begins again with each scissor applied. It should also check that a null context behaves as before.